The AI decision code in PojeClient uses terse or misleading local variable names, such as `m`, `hatk`, `hatk_t`, `calcTmp`, `TotalGainResult` and `Act`. This makes the move-selection logic hard to read and review. Rename these locals so each one says what it holds, and keep behaviour exactly the same.

In this method, `m` holds the result of `AITools.getRestCount(my)`. `hatk` is the opponent's total projected attack after the opponent's pending jam is subtracted. `hatk_t` is that attack counted only up to `s.getTurn() + 1`, and it is what gets compared against 10 to decide whether to grab the best attack available with a chain limit of 1. None of these names tells a reader that. I'll rename them to `restCount`, `hisAttackTotal` and `hisAttackNextTurn`. The `his` prefix matches the existing `hisAttack` and `fHisAttack`. The comparison `> 10` and every call stay as they are.

The same vagueness shows up in the sibling AI classes. There `calcTmp` should become `bestAttack`, `TotalGainResult` should become `totalGain`, matching a sibling that already uses that name, and `Act` should become `bestAction`. `Act` is especially easy to confuse with the loop variable `act`. Every later use of a renamed local in its method has to be updated, including references past this hunk if `m`, `hatk` or `hatk_t` appear further down. Since this is a pure rename, the compiler catches any reference I miss. The existing play tests only need to still pass; no new test is needed.